The sales order fulfillment test only proves half of the accounting. It confirms that fulfilling an order moves cost from inventory to cost of goods sold, but it never checks the invoice that fulfillment raises. A regression in invoice posting could go unnoticed: the sales account not credited, the order's receivable account not charged, an unbalanced journal, or the customer's invoiced total not updated. Extend the test so that the revenue side of a fulfilled order is verified along with the cost side.

The test reads the on-hand quantity and the cost-of-goods GL from the sales code. It snapshots the inventory and COGS balances, saves an order from NewOrder(2), fulfills it, and asserts an invoice was created. It then checks that the fulfillment cost left inventory and landed in COGS. Nothing is asserted about what the invoice itself posts. So the revenue journal could be wrong, unbalanced, or aimed at the wrong account, and the test would still pass.

I'll snapshot more before saving. I take the sales GL from ICSalesCodes through SalesGLID. I take a receivable account from POSOWorld.Account("11950", "PO/SO receivable", 2) and set it as the order's GLID. A dedicated account keeps the receivable balance free of noise from other tests sharing the world. It also lets me locate this invoice's journal as MAX(JournalID) among GLJournalDetails rows for that GLID. I also capture ARCustomers.Invoices for the customer. Afterwards I assert three things: sales drops by 40, the receivable rises by 40, and the journal's amounts sum to 0, all checked in one tuple. Separately, the customer's Invoices should grow by 40. The 40 presumably matches the value of the order NewOrder(2) builds, which I need to confirm before relying on it. Sales going down reflects the credit sign convention for that account, and that convention also needs a look.

One edge case is MAX(JournalID) picking up an older journal if the receivable account already had postings. That would only happen if an earlier test posted to it, and the latest journal should still be this invoice's. The existing inventory and COGS assertions stay unchanged. No production code changes. The test simply pins down that the invoice credits revenue, debits the order's receivable, balances to zero, and updates the customer's invoiced total.